The table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary root in different ways: some through `this.root`, some through `base.root`, one through a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. All of them should resolve the root the same way, so every wrapper builds and behaves alike.

The `Table` getter here lazily fills `wrappedTable`. With `formName` null it reads `Dictionary.Tables["ZIV_Production_MSTR_DUPCS"]`. Otherwise it reads the form-scoped table, which throws on first field access if the form or table is missing. The lookup itself is fine. The problem is how each wrapper names the root. `this.root` and `base.root` only compile if `root` is an instance member, and one wrapper spells out `Microsoft.Dexterity.Bridge.Dynamics.root`. That mix probably comes from the declaration of `root` changing, or from the files drifting apart over time. I still need to check how `root` is declared.

The plainest fix is a bare `root` in both branches. It binds correctly whether `root` is an instance or static member, and it doesn't tie the wrappers to one namespace. Adding qualifiers everywhere would just recreate the inconsistency. The caching, the null-form branch and the late-throw comment stay as they are. Every other table wrapper in the dictionary needs the same edit, including files not touched yet.

A test should check that both branches still return the expected table, that the result is cached, and that a missing form still fails on first access and not at construction.